The main game loop drives everything with bare integers. The screen-mode variable jumps between values like 0, 3, 4 and 7. Field status, player status, game-over menu modes and ranking call types are compared against literals like 8, 5 or 1. Reading or changing the flow means knowing by heart what each number stands for, and a wrong number is easy to miss. I'd like these states written as readable names so the screen flow and the play-state machine can be followed at a glance. Runtime behaviour must stay exactly the same.

The update in hkGameTask is a hand-written state machine. test_prog picks the screen. 0 shows the logo and then moves to 3. 1 clears the field and moves to 4. 2 resets the game and goes to 3. 3 is the title, which dispatches to 7, 6, 5 or 4. 4 is ranking, 5 options, 6 manual and 7 staff credit. During play the loop also reads hk_field_Man.fieldStatus (8 for over, 0, 1, 2 for delbo) and hk_player.player_status (0 through 6 and 8). It checks hk_over_menu.mode against 6 and 7 and passes 0 or 1 to game.RankingCallTypeSet. None of these numbers says what it means. Only the Japanese comments hint at it.

I want named enums that belong to the types that own each state. Screen modes and ranking call types go on GameInfo as MODE and SYS_RANKING_CALL_TYPE. Field states go on hkFieldMan.FIELDSTATUS, player states on hkPlayer.PLAYERSTATUS, and menu modes on hkOverMenu.MENUMODE. The fields stay int, and so do the existing setters, so every comparison and assignment gets an (int) cast. Retyping test_prog, fieldStatus or player_status to the enum types would be cleaner. But those fields are public, they are written from other classes, and hkPlayer.Init already assigns player_status through a cast. Keeping int keeps this a pure renaming with no change in signatures. The same approach is going in across the project: the ranking table size, logo time, blink speed and player freeze counts are all getting named too.

The whole job depends on each enum member having the exact value of the literal it replaces. The mapping I'm using is: LOGO 0, TITLE_INIT 1, RETRY_INIT 2, TITLE 3, RANKING 4, OPTION 5, MANUAL 6, STAFF_CREDIT 7. For the ranking call, GAME_OVER is 0 and TITLE is 1. For the field, STOP is 0, PLAY 1, DELBO 2 and OVER 8. For the player, WAIT is 0, NOBALL 1, BALLHOLD 2, SHOTREQUEST 3, SHOT 4, SHOTHIT 5, PULLLINE 6 and OVER 8. END_GOTO_RETRY is 6 and END_GOTO_TITLE is 7. FIELDSTATUS and PLAYERSTATUS both skip to 8, so their declarations need explicit values or the right filler members. An enum that relies on implicit numbering with a gap missing would quietly shift OVER and break game-over detection. I still need to check each declaration against this table.

Some things stay as they are. The TITLE_INIT branch sends the flow to RANKING, not TITLE. With names on it that reads oddly, but it is the current flow, so I keep it. The title menu result from TitleDispGameModeGet is still compared against the raw values 1 to 4, and speedLevel is still reset to 0. Those can be named later. Mixing them in now widens the scope without helping the mapping here. The ordering of the checks also stays the same, including the early returns in the logo, credit, manual, ranking and option branches. So does the sequence SHOTREQUEST → SHOT and SHOTHIT → NOBALL → BALLHOLD within a single frame.

Other code that writes these states has to use the same enums, or the two sides could drift apart. hkPlayer's Init already does. Anything else that sets fieldStatus, player_status or the over-menu mode probably needs the same treatment, and I still need to look at it.

A test should pin down the numeric value of every enum member against the table above, since that is where a mistake would hide. Beyond that, it should drive the flow from the logo through to the title and confirm each title choice leads to the same screen as before. It should also confirm that a field reaching OVER still stops the BGM, sets the player to OVER and the field to STOP, and that retry or back-to-title resets the field to PLAY and the player to WAIT.